Under Mono, the scene editor misbehaves. Setting RTF on an editor that has no window handle yet loses the character formatting once the handle appears. A stray extra line break shows up after the last paragraph. The find commands report where a match is but never select it. Editing and searching should behave as they do on Windows RichEdit: formatting kept, no phantom trailing line, and found text highlighted.

The Rtf setter on the RichTextBoxEx wrapper currently clears m_textChanged, assigns base.Rtf, and raises OnTextChanged itself because Mono raises no TextChanged on its own. It does nothing about Mono dropping the character formats that were loaded before the handle existed. So when the control has a Parent and will be shown, I call CreateHandle before assigning. An unparented control is left alone, since forcing a handle there is probably pointless. Mono also turns the \par that ends the last paragraph into one more newline. When KeepsParagraphWords is false, Text ends in "\n", and the RTF ends in \par followed by the closing brace, I select that last character and replace it with empty text. This should still happen before the synthetic TextChanged, so listeners see the trimmed text. I keep the check this narrow so that RTF which really does end in a blank line is not trimmed.

For searching, Mono's Find returns the index without selecting anything, while the menu code probably relies on RichEdit selecting the match. I add new Find overloads that call base.Find, select str.Length characters at the index when it is zero or more, and return the index. The three-argument overload forwards with end set to -1. The tests should check that the switch round-trip keeps the body, selection and scroll. They should also check that a found match ends up selected.